Several test fixtures copy the same setup and teardown: each test starts a fresh Etiquette server and a terminal with the plug-in running, then disposes both afterwards. That copied code drifts and clutters the test classes. The test-side server helper also exposes members that nothing needs publicly. We want the shared lifecycle written once, and the helper's surface trimmed to what tests actually use.

Right now ServerCommandTests and MenuButtonTests each declare private _server and _terminal fields. Each has a SetUp that builds a new EtiquetteServer and calls TestTerminal.Start(_server), and a TearDown that disposes the terminal and then the server. Those blocks are identical, and other fixtures probably copy them too. I'll move them into an abstract base class, StartedPluginFixture, next to EtiquetteServer. It has protected fields and [SetUp]/[TearDown] methods, so NUnit runs them for every derived fixture. I'm naming the methods StartPlugin and StopPlugin, not SetUp and TearDown. That way a subclass that still declares its own SetUp won't quietly hide the base method. Teardown keeps its order: terminal first, then server. Subclasses keep their own attributes, such as NonParallelizable, because the base doesn't carry them.

While I'm in the helper, I'll tidy its API. The Events property re-parses every JSON line on each read, and the remaining tests probably don't need it. I should grep before deleting it. IsMessage becomes private with a required match argument, so only the Take-style methods use it. Any fixture that calls Events or IsMessage directly still needs a look. The current tests should keep passing unchanged, and that is the check that the shared lifecycle behaves the same.